Several result paths misbehave outside the usual setup. On a machine whose decimal separator is a comma, exported CSV point rows and place names given as "lat,lon" come out wrong. The solar access summary schedule lays out its header incorrectly when a run has fewer than two environments. It is unclear whether whole-building and level results hold up when no room has results yet, and whether level averages weigh rooms by area. Older SDF-based solar access results are not tested at all. I want these cases fixed where needed and covered by tests so they stay right.

Today the CSV export builds each point row with String.Format and calls ToString() on the X, Y and Z coordinates, so the current thread culture decides the decimal separator. Under de-DE a coordinate of 0.5 becomes "0,5", which breaks the comma-separated layout. The place-name handling in the summary schedule and the location string elsewhere has the same flaw in both directions. It splits "lat,lon" on the comma, then parses and formats with the current culture, so the parsed values and the "F2" output both depend on the machine. I will pass CultureInfo.InvariantCulture to the String.Format call, drop the per-coordinate ToString() calls, and use NumberStyles.Float with the invariant culture when parsing lat and lon. I prefer this to switching the thread culture around exports, because it keeps the fix local and cannot leak into the rest of the add-in.

In the solar access summary, InsertRow(iRow + 2) only runs inside the envs.Count >= 2 branch. A run with a single environment, or none, never gets that extra row, so the header sections shift. I will insert the row whenever NumberOfRows <= 3, whatever the number of environments, and leave the legend row empty when there are no hours to fill it. The test sets one Perez environment on 2010-12-21, sets PlaceNameOnSubmit to "Boston, MA", calls DisplaySolarAccessSummary, and checks that some ViewSchedule's table text contains "Solar Access - Location: Boston, MA" followed by a newline and "Whole building: ". "Boston, MA" splits into two parts that do not parse as numbers, so it also shows that a plain place name passes through unchanged.

I also want tests to pin down the aggregation rules. CalcWholeBuildingResults called before any CalcRoomResults should leave WholeBuildingResults empty instead of producing meaningless percentages. I still need to check what it does today in that case; it may divide by a zero area. For level results, the level's AMAverage should equal the area-weighted mean of AMAverage over the rooms that have results. In the existing fixture those are Open Office and Lobby, so the test computes the expected value from each room's Area and compares it to six decimal places.

The solar access storage test only covers version 2, which reads an EXR file through a JSON job descriptor. Version 1 runs store an SDF file whose path goes straight into FloorJobInfo, with channel names FOREGROUND_RGB_F and POSITION_XYZ_F instead of "result" and "position". I will turn the test into a theory over versions 1 and 2, so the SDF reader, the storage round trip and the PassingHours bit strings ("101", "001" against the 4000 lux threshold) are checked for both formats.

While I am in this area, a few nearby fixes belong with it. SetPhaseFilterForView should not throw when the matching view has no phase filter; it should pass InvalidElementId. GetGeometryFace ignores its top flag and always picks the lowest horizontal face, so it should start z at -10000 and take the highest face when top is true. The plan-view transaction should be disposed with a using declaration. A renamed fire view should be added to newViewList. The element lookup should try the host document before searching linked ones. The base-point query should include the shared base point. Each of these probably needs its own check in the tests as well.

For the CSV test I will save the thread culture, switch to de-DE, assert that line index 4 of FormatResultsForCsv is "Level 1,45,0.5,2.5,700,800", and restore the culture in a finally block so other tests are not affected. Environments is set to an empty list first so the header does not depend on any sky data.